The Membership login controller still reads configuration through SystemConfigManager.GetInstance(). The rest of the Membership module is moving to SettingConfig.SystemConfigManager(). The login-timeout check should read LoginTimeOver and the service-time URL through the same path as everything else. That way configuration comes from one source and the controller builds against the updated libraries.

Right now the login time check reads LoginTimeOver from SystemConfigManager.GetInstance().GetLoginTimeOver(). If that value parses as a double, it builds the getServiceTime URL from GetServiceTimeUrl() on the same singleton and asks commonService for the server time. If the value does not parse, the check is skipped and login goes ahead. Other Membership controllers are switching to SettingConfig.SystemConfigManager() for GetAppSettingsPlatformType and GetUserActivetyServiceUrl. This file should do the same, so settings come from one place.

I'll only change how the two config lookups are resolved. The parse-or-skip logic and the URL combination stay as they are. I'm adding a using for WELRITEC.Membership.Common, which is probably where SettingConfig resolves from here, though I still need to check that it doesn't clash with WELRITEC.BaseLibrary's SettingConfig. A test should confirm that a non-numeric LoginTimeOver still allows login, and that a numeric one still requests server time from the URL built from GetServiceTimeUrl().